The MonoSafeEncoder constructor wrapper and similar interop wrappers pass the exception slot to il2cpp_runtime_invoke by ref. The invoke API now takes that parameter as out, so these call sites no longer match it. They need to follow the new signature so the bindings build again and native exceptions still reach managed code.

Right now the MonoSafeEncoder constructor packs the encoding pointer into a one-slot stackalloc argument array. It sets __exception to default, calls IL2CPP.il2cpp_runtime_invoke with that slot passed by ref, and then hands __exception to Il2CppException.RaiseExceptionIfNecessary. Now that the invoke parameter is declared out, the ref modifier no longer fits. The fix is to change ref to out at the call. I don't want to reintroduce a ref overload or drop the exception check, because the out form states that the native side always writes the slot. The default initialization becomes redundant but does no harm, so I'll leave it.

Many wrappers share this pattern: encoders, static calls with IntPtr.Zero, constructors with null args, and virtual getters. All of them need the same edit, and I'll grep for any remaining "ref __exception"-style calls. A test should construct the object through the wrapper and confirm that a native failure still surfaces as a managed exception after the call.